The job-filter and skill-usage enumerations carry several duplicate names for the same meaning, such as CaseRef and CaseReference, and more than one spelling of "process". The dashboard's job filter switch and the SQL generators each pick one alias, so callers cannot tell which value is actually honoured. I want one name per concept, used consistently everywhere, without shifting the numeric values of the members that remain.

Today the dashboard switch that builds `summaryFilter` matches `FinishDateTime`, `ProcessName`, `ProcessVersion`, `DueDate` and `CaseReference`. In `JobFilterData` these are the extra members numbered 13 through 17, which sit beside `CaseRef` = 12 and, probably, earlier members named `FinishTimeRange`, `Process`, `Version` and `DueDateRange`. So a filter built with the other name of a pair is probably never handled by these branches. The SQL generators likewise test `SkillUsage.Process`, while `SkillUsage` also holds `ByProcess`, `PROCESS` and `UNUSED`. I remove the aliases rather than add case labels for both names. Handling both would keep the ambiguity alive, and every new consumer would face the same choice again.

In the dashboard I move each case to the surviving name and leave each branch body as it is. In the generators I compare against `SkillUsage.ProcessLevel`. Removing members from `SkillUsage` would renumber the ones after them, so I give `Enhanced`, `ProcessWorkload` and `WorkType` explicit values. `StartDateTime` keeps its explicit 18. The main edge case is data serialized with 13–17 or with a removed `SkillUsage` value. Stored filters or clients that still send them need a look. Other references to the removed names, in files not changed here, also need updating. Tests should check that each surviving `JobFilterData` name sets the expected `summaryFilter` fields, that `ProcessLevel` adds the skill-level joins, and that the remaining members keep their numeric values.